Distributed notifications that the Monitoring Service sends, for example when an alarm fires, are stored in the log databases. The web API has no way to find them. Clients need a search at `api/DistributedNotifications/Search` that takes a `searchJson` with `From`, `To`, `Page`, `NumberOfItems` and an optional `DataSource` of `AlarmIds` or `MonitorViewIds`. It should return the matching notifications across the attached log databases, newest first and paged. Each result should carry its alarm, and the reply should give the total count so clients can page through the history.

Today these tests cover adding and editing log databases: creating the SQLite file, posting it to `api/LogDatabases` and refusing certain updates. Those databases hold a `DistributedNotification` table with `AlarmId`, `StatusCode`, `LogText` and `LogDateTime`. Nothing in the API reads it back. The model types for a search exist in spirit, but no manager queries the table and no endpoint exposes it. That gap is what I am filling.

A search can span several log databases, so I open each one in turn. I build the same WHERE clause for each: `LogDateTime` between `From` and `To`, both ends inclusive. I add `AlarmId IN …` only when alarms are given, and `MonitorViewId IN …` only when monitor views are given. For paging I could attach every database to one connection and UNION them, or load every matching row and page in memory. Instead I ask each database for at most skip plus page-size rows, newest first. I merge those, sort descending, then skip and take. This is correct because each of the first N rows overall must lie within its own database's first N. The total comes from a per-database `COUNT(*)` that is summed, and it feeds the reply's pagination.

There are several edge cases. A null `DataSource` list must mean "no filter", which is different from an empty list. Null entries in the alarm list are dropped. The client sends `DateTimeOffset` values in UTC, and these become `DateTime` parameters. The stored text dates and those parameters need to compare consistently in SQLite, which probably needs a check. A window with no rows must return a total of zero, not an error. The alarm name is not in the log database, so the controller probably has to join each result to its `Alarm` from the config database before replying.

Besides the manager and the search models, I still need to look at the controller that parses `searchJson`. It has to map `AlarmIds` and `MonitorViewIds` onto the stored alarms and views, pick the log databases to search, and wrap the results with the pagination total. The endpoint sits behind the licence, as the test host is set up.

The test seeds one log database with four notifications. Three fall in the early-March window, and one on the 20th falls outside it. It also adds two alarms. With a page size of 2 it checks three things: the total is 3, the page is "Disk low" then "Queue full again", and the first item carries the alarm name "Call the on-duty phone". Filtering to alarm 1 must return only its two notifications, newest first. A 2025 window must report a total of 0. Results are read as `JObject` so the test checks the reply's shape rather than the server's types.